The VR avatar controller still uses the old names for simulation events and reference points. Firing looks up the weapon's muzzle under the retired MuzzleMount point type. Fire, reload and start/pause dispatch under event type names that no longer match what listeners subscribe to. Start asks the simulation for a "Start" control state instead of "Begin". The result is that VR trigger, grip and start inputs do not reach the rest of the simulation as expected. The avatar should shoot from the equipped weapon's muzzle, reload that weapon, and begin and pause the simulation like other inputs do.

Right now the fire handler gets the equipped weapon through equipSystem.GetItem and asks IReferencePointSystem for the point of type ReferencePointType.MuzzleMount. It then dispatches under SimulationEventTypes.FireWeaponEvent. Reload dispatches under ReloadWeaponEvent. Start press and double tap both dispatch under SetSimulationControlEvent, with the states Start and Pause. These are the old identifiers. Listeners now subscribe with FireWeapon, ReloadWeapon and SetSimulationControlState. A rifle's muzzle is tagged Weapon_Attack_Focus_00, and the control state that starts the simulation is Begin. So the avatar either looks up a muzzle the weapon doesn't carry or dispatches under keys nobody listens on.

The fix is to rename these uses in place. I'll leave the payload types unchanged: FireWeaponEvent, ReloadWeaponEvent and SetSimulationControlEvent keep their names and fields. Only the event-type keys, the reference point type and the start state change. Pause stays Pause. The comment about the shot leaving the muzzle along its forward axis still holds, because only the point's type name changes. Anything else in the project still using the old names probably needs the same rename, and I should check for it.

A test should load a scene with an avatar whose right controller holds a rifle with a Weapon_Attack_Focus_00 child. Listeners go on FireWeapon, ReloadWeapon and SetSimulationControlState. Then it drives the SteamVR actions. It should pin down that the fire event names the rifle and originates at the muzzle along its forward, that reload names the rifle, and that start yields Begin and double tap yields Pause. It should also check that the events only go out while this side owns the avatar, and that after a disconnect the remote copy applies the owner's last pose to its solvers.